Several test files each repeat the same few lines to render an FO string into an in-memory PDF and wrap it for inspection. The copies are small, but they could drift apart. The tests should share one way to turn FO markup into a readable PDF. That way, rendering details stay consistent everywhere.

This test helper builds an FO document around a body, flow, statics and trailing markup. It then news up a MemoryStream and calls new FODocument().generate on a UTF-8 encoded copy of the string with the final flag false. Last, it wraps pdf.ToArray() in a Pdf. Other test classes do the identical thing, some passing their own configured FODocument instead of a fresh one. Since Pdf is the shared reader every test already uses, I'll give it a static Generate(fo, doc = null) that falls back to a new FODocument. This helper then just returns Pdf.Generate(fo).

I'm choosing a helper on Pdf over a base test class because the helpers here are static and live in unrelated classes. The optional document parameter covers callers that reuse a configured FODocument. Behaviour must not change: same encoding, same false flag, same byte capture. The existing tests passing unchanged is the check. The MemoryStream and Encoding usings in this file may become unused and are worth a look.